The price-list refresh code keeps a local `businessDate` copy of `currentBusinessDate` and a `priceListUpdate` variable that is used only once. This clutters the method. Inline them so the call reads directly, and keep the update behaving exactly as it does now.

Right now the method copies `currentBusinessDate` into a local `businessDate` and uses it only once, as an argument to `GetPriceListUpdate`. It then stores the result of `GetPriceListUpdate(...).CallSync()` in `priceListUpdate` just to pass it straight to `Services.PriceList.Update`. Neither variable carries any meaning beyond what its expression already says. The same kind of tidying fits the other single-use temporaries in this plugin: the `Substring` result assigned to `c.Text`, the bool from `CallExternalOperation`, and the redundant `(FrameworkElement)` casts before `??`.

I'll pass `currentBusinessDate` directly and nest the `CallSync()` call inside `Update`. The arguments and their order stay `revision`, `lastUpdateDate`, the business date, `force`, `departments`, null, null. `force` remains false, and the comment about it stays. I'm keeping `revision`, `lastUpdateDate` and `force` as locals because they name the tuple items and the flag. No behaviour should change, so a test only needs to confirm that the same business date reaches the service and that the result is applied.